The market's Invest tab has no test. The flow needs to be pinned down end to end: the Invest button and the Yes confirmation take the cost and water and deal the cards; picking a field, drawing a card and settling send the INVEST request; the reply updates silver, and after Next the port's investment. Without a test, a regression in any step (wrong field index, cost, or the final investment figure) would go unnoticed. The wanted outcome is a test that drives the whole sequence through taps and checks each effect.

The market test class already covers buying, with helpers such as OpenMarket, LastParam and Ints, and with J4.Resync, which resets the player state. The invest path has nothing. I want a single fact that drives the UI through run.Continue with frame counts and tap coordinates, much like the other tests, and that starts from a known state: J4.Resync gives 10,000 silver and 100 water. The first tap has to wait until the view's tab lock is off before it hits the tab, and then it taps Invest. After Yes, silver should drop to 5000 and water to 95. Then come the third field, one card drawn, and Settle. LastParam("INVEST") should carry FIELD_CHOICE 3, which is the 1-based field, and COMMAND 1. Silver should then be 4500.

Checking the server payload and the player state is better than checking only rendered text. Labels alone would not show whether the field index is 1-based or whether the reply was applied. I still assert on the label "171" in the dealt output, because that number is the computed result: (100 + 20) × 1.1 × 130% for cards 2 and 4. After Next, the popup's OK and the result's OK, POINT_BASE_LIST.FindFromPoint(1).INVESTMENT should be 171. The tab should also show its start message again, "Investing here needs at least 5000 silver.", since 4500 is now below the threshold.

Any edge cases come from timing. Taps can land too early, so I give each step generous frame counts. I record Engine.ErrorCount before the run and check that it has not changed, so that hidden exceptions fail the test. A finally block calls J4.Resync so that the spent silver and changed investment do not leak into other tests.